Taps and clicks on the game's on-screen UI are checked only against the raw mouse position and a "clicked" flag. Touch input is ignored, and the check does not go through the same input path the playground already uses to aim at world tiles. This affects the message box and input box buttons, the saved-world list, the chest menu and the HUD slots and buttons. On touch devices, or wherever the two coordinate paths disagree, presses on these controls can miss. A fresh press or tap should hit every one of these controls. Right-click delete on the world list must keep working.

Today the update loop computes a `clicked` flag for a new left-button press and passes it down with the mouse position. Each UI hit test is a `Rectangle.Contains(mouse.Position)` gated on `clicked`. This covers the message box buttons, the input box OK and cancel buttons, `UpdateWorldSelect`, `ClickChestMenu` and `ClickHud`. The playground's own tile targeting works differently. It already calls `platformer.MouseToWorld(VirtualTouchPanel.GetState())`, so world interaction reads touches while the UI reads the mouse. That split is the cause: the UI never sees touch input and never shares whatever coordinate handling the touch panel applies.

I want a single source of truth for a "new press". In the update method I build a `TouchCollection` once. It is `VirtualTouchPanel.GetState()` when `clicked` is true, and an empty collection otherwise. That collection then goes everywhere a `bool clicked` used to go. The hit tests become rectangle-against-touches checks through `IntersectsTouch`, which I still need to confirm is available as a `Rectangle` extension. Because the collection is empty without a new press, the `clicked &&` guards can disappear and the logic stays the same: no press, no hit. The message box branch no longer needs `&& clicked` in its condition. When the box is open and nothing is pressed, it still falls through doing nothing, and `boxOpen` is computed as before.

I considered the narrower option of keeping the bool and only swapping in touch coordinates. Passing the collection is cleaner, since the caller then doesn't need two parameters that must agree. It also lets a rectangle check any of several touches. I leave right-click alone. There is no touch equivalent, so the world-list delete prompt still uses `rightClicked && WorldListRect(i).Contains(mouse)`, and `UpdateWorldSelect` keeps its `Point mouse` parameter for that. The loop body needs care. Before, it skipped rows the mouse wasn't over. Now it tries the touch hit first, then right-click on the row, and `continue`s only when neither matches, so `return` still runs after an action.

There are a few edge cases. `UseTile` previously took `clicked`. It now takes `clicks.Count > 0`, which equals `clicked` only if `VirtualTouchPanel.GetState()` returns at least one touch whenever the button was newly pressed. I'll check that before trusting it. The HUD branch is still chosen by `mouse.Y >= handleY - 30` rather than by touch position, and `isPunching` still resets there. If the touch panel transforms coordinates, a tap could probably land in the HUD band by mouse but not by touch. I'm leaving that gate as is for now. `ClickChestMenu` and `ClickHud` lose their `if (clicked)` wrappers and are called every frame, which is fine with an empty collection.

Other changes follow from this. `UpdateWorldSelect` is public and called from tests, so its signature changes and the file needs `using Microsoft.Xna.Framework.Input.Touch`. So does the test file, whose calls currently pass `false` for `clicked` and must pass `new TouchCollection()` instead. `UpdatePlayground`, `ClickChestMenu` and `ClickHud` change their parameters too.

The existing delete-world test should still pass with an empty touch collection. A right-click over a row must open the message box, answering "no" must keep the world, and answering "yes" must delete both the entry and its file. That pins down the reordered loop. A useful extra test would feed a touch on a row's center and assert the world is entered. Another would feed an empty collection and assert nothing happens.